The custom-drawn icons in this control (the plus-sign page icon and the folder) snap their positions to whole pixels through an old numeric helper class with unclear member names. The rest of the codebase is moving these helpers onto the shared numeric utilities library, and this file should follow so the old helper can eventually go. The icons must look exactly as they do today: the same centring of the 12x14 page and the 13x11 folder inside the cell, and the plus strokes on the same pixel rows and columns.

Right now the page-icon branch centres a 12x14 outline inside `r`. It computes `r.Width / 2d - size1.Width / 2` and the matching height term, and passes each through `tVuE.XVuG.XVu7` to get a whole-pixel offset. The Folder branch does the same for its 13x11 size. The two strokes of the plus sign also pass `m1.IA4B()` and `m1.bA4b()` through `XVu7`, so the horizontal and vertical lines land on whole pixels. The fixed parts stay as they are: the horizontal stroke starts 2 px in from the left and is 5 px long, and the vertical one starts 3 px down and is 5 px long.

The reason for the change is consistency, not a bug. `XVu7` says nothing about what it does. The other call sites being moved in this round map it to `global::Utilities.Numerics.NumericExtensions.Floor`, for example in `Vector2D.ApplyPrecision`, the drawer separator, and the separator drawing in `vggE`. So I replace each `XVu7` call here with `NumericExtensions.Floor` and keep the arguments exactly as they are. That includes the `/ 2d` against `/ 2` mix that the folder comment calls out. Changing that arithmetic would move pixels, and that is not the goal.

I write the name fully qualified as `global::Utilities.Numerics.NumericExtensions.Floor` rather than adding a `using` at the top. The surrounding code already spells out `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect` in full, so this keeps the edit local and avoids any name clash inside `gUig`. The `vggE` file takes the other route and swaps its `using tVuE` for `using Utilities.Numerics`. Here, full qualification fits the style better. The page-icon comment still says the value is "rounded by XVu7", which should probably be reworded to name Floor. Whether `tVuE` is still needed elsewhere in this file is something I still need to check before dropping any import.

The behaviour that matters is how the two functions treat fractions and negative values. Take the page icon: with `r` 20 wide, the offset is 20/2 − 6 = 4 before and after. With an odd width like 21, the raw value is 4.5 and Floor gives 4. If `r` is narrower than the icon, the raw value goes negative, and Floor rounds it away from zero, not towards it. I rely on `XVu7` having had floor semantics, which is how the rest of the migration treats it, but I want that confirmed rather than assumed. The values from `IA4B()` and `bA4b()` will often be half-pixel values when `m1` has an odd size, so the same floor rule decides which row or column gets the stroke.

A test should pin the computed geometry rather than the pixels. For the page icon, `r` widths of 20 and 21 should both give an x offset of 4. An odd-sized rect should put the plus strokes on the floored coordinates, with the horizontal stroke spanning `Left + 2` to `Left + 7`. For the folder, a 20 px width should give an offset of 4, since 10 − 6 = 4. One case with `r` smaller than the icon would pin the negative rounding direction. Ideally the same inputs are also run through the old helper once, to show the two agree.